The add/remove references presenter no longer builds against the current presenter and references APIs. The code around it has moved on, including how merge context is named, how references are initialized and how very slow operations are configured. The dialog needs to compile again and keep behaving as it does today: opening, loading references, reacting to tree selection and refreshing without a cancel option.

The presenter passes MergeContext.Default to its base constructor. It calls referencesManager.InitializeReferences with the named argument considerFirstTimeExecutionUIPolicies. OnTreeSelectChanged applies a lambda straight to the single selected tree node. The refresh builds a VerySlowOperation with displayCancelButton: false. These names no longer line up with what the signatures expect now. Other presenters, such as MultipleEditorsPresenter2 and MergeDoublePresenter, pass MergeContext.None. This dialog merges nothing, so None is the fitting value, and I'll use it rather than inventing another. For InitializeReferences the parameter is now skipInitialization. I'll pass false, which means initialization still runs. I still need to confirm that this is the right counterpart of the old false and not a silent change in behaviour. The same goes for canReturnImmediatelyIfCancelled: false on the slow operation. I want to check that the refresh still waits to finish and shows no way to abandon it midway.

In the selection handler, Apply is probably an extension over sequences, so I'll wrap the node with ToEnumerable() after the null-conditional. With no single selected node the chain stays null and nothing runs. SingleOrDefault still throws on multiple selection, as it does now. I'll fix the call sites only and leave the rest of the logic alone. A test should cover three things: opening the dialog loads the references, selecting one node runs the handler once, and the refresh operation is created without cancel.